The text-layout code that sizes and places glyphs casts the result of GDI.SelectObject to IntPtr everywhere it selects a font into the device context and stores the previous handle. That happens in horizontal and vertical ("@"-prefixed font) layout, at the first font and at every font switch. The casts add noise to already dense code and suggest a type mismatch that probably isn't there. I'd like these redundant conversions tidied away across the layout classes so the font-selection code reads plainly, with no change to how fonts are selected, measured or restored.

In this file the same sequence repeats many times. An ItiFont is built from m_listFontName, m_listFontSize and m_listFontStyle at some index. Its hFont is selected into hDC. The returned handle is kept in pOld, and the line spacing, cell ascent and descent are read back. The horizontal path uses textFont and the vertical path uses tmpFont, built with an "@" prefix on the face name. Each selection is written as pOld = (IntPtr)GDI.SelectObject(hDC, ...). The sibling layout classes do the same with hPrevFont and hftOld.

The cast does nothing useful if the P/Invoke declaration of SelectObject already returns IntPtr, which is almost certainly the case given how the value is used. I'll check the declaration before touching anything. If it returned an int or uint, the explicit cast would be a real conversion, and dropping it would either fail to compile or hide a handle-width question on 64-bit. I'll also confirm that pOld, hPrevFont and hftOld are declared as IntPtr. If both hold, removing the cast is an identity change. The generated code and the handle value put back into the DC later stay exactly the same.

I could go further and wrap the whole create-select-measure block in a helper, since it is copied at every font switch in both orientations. I'm keeping this change narrow on purpose. The blocks differ in small ways that matter. Some compute fLineSpace as spacing minus ascent, others take GetCellDescent. Some index by index and others by cout. Folding them together would risk changing the layout numbers, so a mechanical cast cleanup is easy to review and leaves behaviour alone.

The same tidying covers one related spot in another layout class. There, an italic adjustment wraps a boolean condition in "? 1 : 0" and then passes that through Convert.ToBoolean, only to branch on it again. The simpler form uses the condition directly and adds m_listFontSize[line_endpos - 1] / 4F when the previous glyph is italic, or 0 otherwise. The line_endpos > 0 guard still comes first inside the condition, so the short-circuit that protects the index - 1 access is kept. I need to read that expression carefully so the parentheses still group the guard and the italic test together.

Every call site in this file and in the sibling classes that follow the pattern, for hPrevFont and hftOld, should be updated consistently. That way no leftover cast suggests that some paths differ. The DeleteObject and hFont = IntPtr.Zero lines around each switch stay as they are, and I won't change the order of delete, create and select.

Since the intent is no change in behaviour, testing is about pinning down the current output. The project has to build cleanly, which confirms the return type matches. A layout test should capture glyph positions and line metrics for mixed fonts, sizes and styles, in both horizontal and vertical ("@" face) modes, before and after the change. It should also cover the italic adjustment: a line whose last glyph is italic at a known size gains a quarter of that size, a non-italic one gains nothing, and a line whose end position is 0 does not reach for index -1.